The missile lifespan upgrade a player buys never reaches the car when a race starts. Missile damage and accuracy carry over correctly, but lifespan always behaves as if it had never been upgraded. The race setup reads the stored lifespan value under a key that does not match what the player's upgrades are probably saved under, so it always gets the default. Upgrading lifespan should make missiles last longer in the race, as with the other weapon and engine stats. Players who spend currency on it should see the effect.

In `GameMain`, both `ChooseCar` and the coroutine that applies player customization pass three values into `selectCar.changeMissile`. Damage and accuracy come from `PlayerPrefs.GetInt("MissileDamage")` and `PlayerPrefs.GetInt("MissileAccuracy")`. Lifespan comes from `PlayerPrefs.GetInt("MissileLifespanspan")`. That key looks like a typo with "span" doubled. `GetInt` on a key that was never written quietly returns 0, so nothing fails. The missile just always gets the base lifespan. The upgrade is probably saved as "MissileLifespan", which matches how the other stat keys are named. I still need to check the shop or upgrade screen that writes it to be sure.

The fix is to read "MissileLifespan" in both places in this file. I'm choosing to match the reader to the key rather than rename what gets stored. If I renamed the stored key, values players have already saved would be lost. The misspelling also shows up in `HSController`, which reads the same block of PlayerPrefs keys, so I'll correct it there too. Otherwise the same confusion stays around. I'll search the project for any other "MissileLifespanspan" use. If a writer somewhere actually uses that spelling, I'll fix the writer instead so there is only one key.

Edge cases: anyone who never upgraded lifespan still gets 0 from the corrected key, the same result as today, so their missiles don't change. If an older build did save under the misspelled key, those values would now be ignored. That is worth checking, and I could add a one-time migration if it turns out to be real. A test should save a nonzero "MissileLifespan" value, call `ChooseCar`, and confirm `changeMissile` gets that value as its second argument. It should also confirm that damage and accuracy are passed through unchanged.